IsFilePath reports true for a path that does not exist, because any path that is not a directory is treated as a file. Also, a path under a folder that does not exist can make both IsFilePath and IsDirectoryPath throw instead of answering false. Callers need IsFilePath to be true only for an existing file, and both checks to answer false for missing paths.

Today IsFilePath just returns the negation of IsDirectoryPath. IsDirectoryPath already turns a missing entry into false, so a missing path comes back as a file. The Catch<FileNotFoundException, bool> around IsFilePath can never fire, because the inner call has already swallowed the exception. Negating a check that can fail will always mix up "missing" and "file". So I want IsFilePath to read GetFileSystemEntryAttributes itself and let a missing entry throw out to its own catch.

Both methods catch only FileNotFoundException. A path whose parent folder is missing probably throws DirectoryNotFoundException on disk, which gets past that catch. Catching IOException covers both. The cost is that other I/O failures also read as false, which seems fine for a yes/no probe. This only works if every IFileSystem throws for a missing path. The zip implementation returns default attributes for a missing entry, so it has to throw FileNotFoundException and treat a folder with no entry of its own as a directory. Other implementations still need a look. Tests should cover these cases on disk and in a zip:
- An existing file is a file and not a directory.
- A folder is a directory and not a file.
- A missing file gives false from both checks.
- A file under a missing folder gives false from both checks, with no exception.